The HVM200 vibration-file path has no tests. Nothing checks that a downloaded HVM200 file comes through the Spartan converter as one record with the right model, serial number, file name, register number, hand-arm mode, start time, duration and per-second samples. Nothing checks how the translator handles a damaged file either. A file that is cut short, or that is not a measurement file at all, should come back as a bad file format with a clear message and no record. These tests are wanted so that changes to the reader cannot quietly break it.

The test class already builds measurement files on disk with the `MeasurementFile.Write` helper and checks other translation behaviour. HVM200 files are not covered end to end, at the converter level, or for malformed input. I want two facts pinned down. A well-formed HVM200 file goes through `SpartanConverter.ConvertSpartanData` and produces exactly one `HvmRecord` with its set-up and samples filled in. A broken file is rejected by `HvmTranslator.TranslateFileComplete` with `ServiceResponse.BadFileFormat` and a null record.

For the good case I write a file named "20042_0003.bin" with three samples. The converter probably resolves company and job mappers through the `ServiceLocator`, so the test registers `CompanyMapper` and `JobMapper` first. Otherwise it would fail for reasons unrelated to HVM reading. I check the identity fields as one tuple: model, serial, file name, the "3" taken from the file name, and `OperatingMode.HandArm`. I check the timing fields the same way. The end time I pass is four seconds after the start, but I expect `Duration` and `RunTimeSeconds` to be 3, matching the three samples. That difference is on purpose, because it shows which source those fields are taken from. I also check that `StartTimeSeconds` equals the Unix time of the start. I compare the three timestamps one second apart in full. For the last sample I check the time, X, Y and Z of 1, a sum of the square root of 3, a PeakZ of 1.41 and no overload. I also check that the overload list is empty. The sum check shows the translator computes a vector sum and does not just copy a stored value.

For the bad case I start from a valid two-sample file and damage it in three ways. First I drop the last 36 bytes. I expect that to remove one whole sample, and the message should end with "samples and holds 1.", which means the translator reports how many samples the file claims and how many it actually holds. I only check the ending, so the wording before it can change freely. Second I drop just 3 bytes, which leaves a partial sample at the end. It must still be `BadFileFormat` and must not be read as the one full sample plus leftover bytes. Third I fill the whole file with 0x41 bytes. The version field then reads as 16705, so the exact message "20042_0001.bin: file version 16705 is not read." is pinned, and the record must be null.

I call the translator with null arguments in the malformed tests, since only the file path should matter there. If the constructor or the error path needs those arguments, the test will show it. I keep assertions grouped into tuples, as the nearby tests do, so each test stays short and a failure shows every mismatched field together.

No production code should need to change for this. If any expectation fails, such as the duration rule or the short-file message, that is a real mismatch in the reader, and I will need to look at it before adjusting the test.